Holding W at a beacon that is already lit still takes 5 wood and 2 people, even though nothing gets built. Holding W where a helper has already been summoned still takes 7 food and plays the sound, with no second helper appearing. Players lose resources for nothing. A repeated hold should cost nothing. The helper tests should also confirm two more things: the capsule knight's slot is kept when characters are saved, and the knight's dash hurts slimes in front of it.

In `mainS`, when a hold completes on a beacon, the state only rises if `rMAPHP`/`rMAPHP2` is still 0 and `rFScount()` is under 3. The `setMokuzai(-5)` and `setZinzai(-2)` calls sit outside that check, so they run on every completed hold. The helper spots follow the same pattern. `cMAPHP`/`cMAPHP2` and the `GODL`/`GODR` invoke are guarded, but `SE.playSE(16, …)` and `setSyoku(-7)` run every time. My fix moves the cost, and the sound, inside the guards. The simpler-looking alternative is to refuse the hold earlier, but the icon and `costD` cleanup after the guard still have to run, so moving the deductions is the smaller and more faithful change.

For tests, I reuse the existing `HelperTests` flows. After the beacon is lit, I add one person with `setZinzai(1)` and hold W for 45 frames. Wood should read 5 and people 2, so nothing was taken. After the first helper appears, I add 7 food and hold again. Food should be 10, which is the earlier 3 plus the 7 just added. The existing later step expects a single `DnU(Clone)`, so that also quietly checks that no second helper spawns.

I also want the capsule knight's persistence covered. After it lands, `saveChara()` should write an array under `saveCharaN` that contains 7. That slot number is probably the knight's id, and the save code still needs a look to confirm it. For the dash, I keep pressing E until `ZC` switches to the `PC` layer, allowing up to 60. Then I spawn two slimes just ahead of the knight, using `localScale.x` so the test works whichever way it faces. Both slimes should be gone within 2.